Several click handlers in the WelraRex windows have names that don't match their buttons. A "set defaults" handler uses a text-box prefix, the learning on/off handlers in this window carry a UDP-style name, and another window misspells "Learn". These names should be made consistent so the code is easier to follow.

In this window, txtBasicSettingDefault_Click resets the basic serial settings by setting cboBaudRate_GS and cboParity_GS to fixed indices. Its "txt" prefix suggests a text box, but it is a button handler. btnMUdpLrnON_Click and btnMUdpLrnOFF_Click toggle learning mode, yet this window's settings are serial (baud rate, parity), so an RTU-based name probably fits better than "Udp". The plan is to rename them to btnBasicSettingDefault_Click, btnMRTULrnON_Click and btnMRTULrnOFF_Click, keeping the bodies the same. The same default-handler rename goes into the sibling windows, and btnLeranON/OFF elsewhere becomes btnLearnON/OFF, along with the doc comment that refers to it.

Because these are handlers, each Click attribute in the matching XAML has to be updated too. If the markup is missed, the build breaks or the button is left without a handler. I still need to check whether the button x:Name values in the markup should change to match. No behavior changes. A useful check is that each window compiles and that each button still calls its handler.